There is no test today showing that a saved (not yet submitted) absence request can be opened from the absence history, changed and saved again. A user has to be able to fix a draft, for example by extending its end date, without it turning into a new entry or losing its original start date. This behaviour should be pinned down in the UI test suite.

The existing test in this class drives a withdrawal from the history and checks that the posted body carries ORA_WITHDRAWN and the entry id 300100. Editing a SAVED draft has no such check, so a regression could slip through: the entry id dropped from the post, the status forced to something else, or the start date reset. I'll write a scenario in the same style. It answers api/LeaveHistory with a single SAVED Earned Leave entry whose id is 300200 and whose comment is "trip". It shows AbsenceHistory inside a NavigationPage, taps EDIT, and waits for "trip" as proof that the form loaded the existing record. It then sets endDatePicker to 2024-04-03, taps SAVE and waits for "Success".

The assertions go on the CreateAbsence object posted to api/AbsenceApproval. I'll read it through TimeTest.Body, the same way the withdrawal test does. The status must stay SAVED, the id must stay 300200 so the request updates the draft instead of creating a new one, startDate must remain 2024-04-01, and endDate must become 2024-04-03. Whether the date fields are serialized as plain yyyy-MM-dd still needs a look at the request builder.